The test suite has local variables whose names don't say what they hold. In the test database setup, the provider settings object is called `typeOfIndexerDatabase`, which suggests a type or an indexer rather than a settings object. Similar misleading names appear in other test files. These variables should get names that describe what they hold, with no change in behaviour, so the tests are easier to read and maintain.

The database setup helper calls `EntityProviderHandlerSettings.Create()` and stores the result in `typeOfIndexerDatabase`. It then sets `EntityDataProviderType` to the assembly-qualified `SqliteProvider` name, sets the connection string built from `dbName`, and turns on `SqlDebug`. It asserts that the provider type resolves through `EntityProviderHandler.GetType`, constructs and registers the handler globally, and only after that calls `CreateDatabase`. The name is the only problem. The object is a settings instance, so I'm renaming it to `providerSettings` everywhere it appears in that block. Nothing else changes: the order of calls stays the same, including `RegisterGlobal` before `CreateDatabase`, and so do the connection string and the assertions.

Across the test project I'm applying the same rule and naming each variable after what it actually holds. Examples are `scopedService` to `serviceProvider`, `transt` to `entityHelper`, `scopeFactory` to `scope`, and `SessionToken` to `secret`. I'm also inlining a few temporaries that are returned immediately, and removing a stray double semicolon. I considered leaving the odd names with explanatory comments, but renaming costs little and removes the confusion at its source. Because this is a pure rename, no new test is needed. The existing tests should compile and pass exactly as before, and that is the check. The main risk is missing one occurrence in a block, which the compiler would report.